When the gacha list contains a gacha with an empty banner list, opening the gacha screen probably leaves input disabled or throws, so the player is stuck. The screen should open without banner dots, accept taps again once loading finishes, and raise no exceptions.

Opening the gacha screen loads each gacha's banner images and probably blocks input on tk2dUIManager until those loads complete. I infer that the completion path is driven by banner loads actually finishing, so a gacha whose banner array is empty never triggers it. The result would be that input stays off, or that indexing into the empty banner list throws. The fix in the gacha screen code still needs a look. It should treat zero banners as already loaded, re-enable input, and skip creating the page dots, rather than only guarding the index. Guarding alone would keep the freeze.

The test pins that behaviour down. It replaces the first gacha's banner array in the canned as_get_gacha_list reply with an empty one and opens the screen from Home with the gacha button. After a short wait it checks three things: no child under InfoLayer/Dot is active, tk2dUIManager.Instance.InputEnabled is true, and Engine.Exceptions is empty.